The enum writer methods for the video-ads and login-context types pass every wire value to ProtoBuf.ProtoWriter.WriteInt32 with an explicit (int) cast on a literal that is already an int. This covers the video result codes, placement ids, login type entries and notification types. The casts do nothing and clutter code that people read closely to check wire numbering, and they may draw redundant-cast warnings from analyzers. Please drop the casts in these switch blocks. The bytes written must not change: each enum case must still emit exactly the number it emits today.

Each writer switches on the enum value `obj`. For every known case it calls `global::ProtoBuf.ProtoWriter.WriteInt32((int) N, dest)` with a literal N, and unknown values fall through to `ThrowEnumException(dest, obj)`. The blocks I'm touching are `video_ads_response.video_result_id` (1 through 6), `video_ads_reset_progressive_request.placement_id` (1), `video_ads_reset_progressive_response.video_result_id` (1 through 5), `video_ads_reset_progressive_response.placement_id` (1, 2), `login_context.type_entry` (1, 2) and `login_context.notification_type` (0, 1, 2).

The problem is only noise. An integer literal such as `1` is already typed `int` in C#, so `(int) 1` compiles to the same constant. The cast makes it look as if a conversion from the enum happens, and that suggests the wire value could come from the enum's underlying value. It doesn't. The number is hard-coded for each case, and that mapping is what a reviewer needs to check. That matters here because the numbering differs between types. The existing comments say bad-request is 5 and try-again is 6 in `video_ads_response`, but 4 and 5 in the reset-progressive response because there is no no-ads result. With bare literals those numbers are easier to compare.

The code offers another approach: replace the whole switch with `WriteInt32((int)obj, dest)`. I'm not taking it. That would tie the wire value to the C# enum's declared values, which I haven't checked line up. It would also drop the `ThrowEnumException` path for undefined values, a behaviour change. The task is cosmetic, so I keep the explicit switch, every case label, the `break`s, the default branch and the comments. Only the cast goes.

Edge cases are few. The `NORMAL_LOGIN` case writes 0, and `0` is an int literal just like the others, so it resolves to the same `WriteInt32` overload. Overload resolution probably doesn't change anywhere because the argument type stays `int`. The value-to-case pairing must survive untouched, since moving one literal would silently corrupt the wire format. I'll check each edited line against its label rather than rely on a blind search-and-replace.

The same `(int) N` pattern probably appears in other writer methods in this file outside these ranges. It's worth a look so the style ends up consistent, but I'll only change what I'm confident is the same pattern. No other files need to change, since the signatures and behaviour of these methods stay the same.

For tests, a round trip for each enum case should check the exact varint written. For example, `VRSP_BAD_REQUEST` writes 4 and `VR_BAD_REQUEST` writes 5, and `NORMAL_LOGIN` writes 0. Serialized bytes for sample messages should match what the current code produces byte for byte. One more test should confirm that an undefined enum value still ends in the `ThrowEnumException` path.